When the host starts a scene, only the scene builders get registered. The prefabs that scenes refer to from inspector lists are never set up, and neither are the Resources and bundle assets that go with them. Scenes whose inspector fields point at prefabs therefore come up without them. Before a scene loads, every area's prefabs should be available and findable by name.

At present `Start` sets `EngineHost.DataPath` if it is empty, calls `RegisterScenes`, then loads the scene and runs a frame. `RegisterScenes` fills `builders` and hands each one to `EngineHost.RegisterScene`. Nothing registers prefabs. Inspector-held references, such as a list of sound data or clips on a manager, have no name-to-object map to resolve against. The sound lists appear to be moving onto another manager that passes them to `SoundManager.SetSoundData` in its `Start`, so those fields probably depend on that lookup.

Each area's builder already lives in its own file, so I want each area to supply its own static `Register*Prefabs` method rather than keep one central list that every area has to edit. I'll keep a public static name-keyed dictionary. A discovery step clears it and then invokes, through reflection, every non-public static method on `Host` whose name starts with "Register" and ends with "Prefabs". It must skip itself to avoid recursion, and `StartsWith`/`EndsWith` cannot match `RegisterScenes`. Clearing first keeps a repeated `Start` from accumulating stale entries. The call has to come after `RegisterScenes` and before `LoadScene`. A test should check that an area method runs exactly once, that entries can be found by name before the scene's code reads them, and that a second `Start` does not throw on duplicate keys.